Chart and parameter code refers to the same units under several different names. A percent is written Unit.Percent, Unit.PERCENT and probably other spellings. "No unit" is written Unit.One, Unit.Undefined, Unit.NONE, Unit.Number, Unit.Time, Unit.SensorSignal and Unit.Similarity. Volts appear as Unit.V_. This makes axis setup hard to read and easy to get wrong. We want one name per unit used across all sensor plugins, so that charts and parameters pick from a single vocabulary and the meaning is obvious.

In this chart base class, the temperature unit placeholder and the empty measurement-value axis both start at Unit.One. UpdateTemperatureChart and UpdateMeasurementModeChart later replace them with the real unit. When a measurement mode is chosen, the Y axis unit becomes either Unit.MilliSiemensPerCentimeter or Unit.Percent. Unit.One only ever means "no unit yet", and elsewhere that same idea is called Undefined, NONE, Number, Similarity or SensorSignal. Percent also has more than one spelling. I'll map every "placeholder/no unit" use to Unit.None and every percent to Unit.Percentage. Here that means the placeholder field, the initial ChartAxisConfig, and the concentration branch. I won't add a new alias on top of the old names: that would keep the scatter rather than remove it.

The same rename has to reach the SELTETOR process-value chart, sensor adjustment, OMxx exposure reserve, OE40 line signal, SSC, input/output, RR30 hysteresis and unit-code states, Minetro, and analog output. In the RR30 unit-code table, device code 1010 currently maps to Unit.Time. After the change it maps to Unit.None, so that entry becomes unitless; that needs a look to confirm it is intended. Comments that quote old names, like the Unit.NONE fallback note, should follow too. A test should check that a fresh chart axis reports Unit.None before update. It should also check that selecting concentration mode yields Unit.Percentage while conductivity still yields Unit.MilliSiemensPerCentimeter.